Order import from Baselinker is unreliable. When the integration is set to also fetch unconfirmed orders, the confirmation-date window does not fit those orders, because they have no confirmation date. Paging through a larger batch of orders can also miss some. Product reads fail outright in some cases. An order line whose product id is not a plain number breaks the import. An inventory product list, product data, prices, stock or images that come back empty can crash the call instead of yielding nothing. Imports should return every order in the window and tolerate these empty or odd values.

Today ReadOrders always filters on `date_confirmed_from`, set to now minus `days_offset`, and passes `get_unconfirmed_orders` straight through. It pages with `id_from`: after each full page it takes the highest `order_id` plus one. The window itself is wrong for unconfirmed orders, since they carry no confirmation date. The paging is also suspect. If the service orders results by confirmation date rather than by id, which is probably the case, jumping to the highest id seen can step over orders that have lower ids but were confirmed later. Those orders never come back.

I will page on the same field the window filters on. I pick a date field once: `date_add` when `get_unconfirmed_orders` is set, `date_confirmed` otherwise. The matching request parameter is `date_from` or `date_confirmed_from`. The starting value is the same now-minus-`days_offset` timestamp as before, but it now lives in a variable that moves forward. After each full page it becomes the page's highest value of the chosen date field plus one second. Filter and cursor then always agree. I prefer this to keeping `id_from` alongside a date filter, because two independent cursors over differently sorted data is exactly the kind of setup that skips records.

Loop behaviour stays sound. `page.Max` is only reached when the page is full, so it never runs on an empty list. Every returned order has a date at or after the current cursor, so the cursor always advances and the loop cannot spin. The `result.Take(limit)` trim is unchanged. One thing still needs a look: orders that share the exact second of the last order on a full page would fall behind the new cursor. I want to check how likely that is with real data. Casting the date field to long also assumes it is present on every returned order, which should hold for the filter in use.

The product side is a parsing problem. `(long?)p["product_id"]` throws when the value is a string that is empty or not numeric. That is probably what happens for order lines not tied to an inventory product. I will parse with `long.TryParse` and leave `remote_id` null when it fails, rather than failing the whole order.

The inventory calls hard-cast `products`, `prices`, `stock` and `images` to JObject. When there is nothing to return, the API probably sends an empty array instead of an empty object, and the cast throws. The old `?.` on images only covered null, not a wrong type. I will read each of these with `as JObject` and fall back to an empty JObject. A short or empty product page then ends the loop normally through the existing `products.Count < products_page_size` check, missing stock yields no warehouse entries, and missing images yield an empty list. The product-not-found branch that logs and continues stays as it is.

Tests should mock `getOrders` and check three things: the right date parameter is sent for each setting of `get_unconfirmed_orders`, the second request starts one second after the previous page's latest date, and a short page stops the loop. For products, tests should check that a `product_id` of empty string gives a null `remote_id`, and that empty arrays for `products`, `prices`, `stock` and `images` produce empty results instead of exceptions.